The 053 disposition tests already check that planning quantities land in abaDisArtikelStatistikBenutzer. Two behaviours carried over from 052 still have no tests. The first is recalculating a sales plan from last year's figures with a growth factor (DISPO-07). The second is editing a user's planning row: the purchase price recalculation, and "set to order", which copies the proposal into the quantity to order (DISPO-08). If either breaks in 053, nothing catches it. I want regression tests for both, run against the 053 test database, so the results match what users got in 052.

The existing tests open the 053 database with DispoDatabase.Open053 and run macros through the Macro helper. That helper returns cancel and message values and a result whose items can be read back. Then they query tables directly. Nothing yet runs AbsatzplanCalculate, DispoArtikelStatBenutzerCalculate or DispoArtikelStatBenutzerDisponierenSetzen. I will add two facts in the same style, with a comment on each that names the requirement and the 052 component it mirrors, so a failure points straight at the behaviour.

For the sales plan I call AbsatzplanCalculate for plan 71 (P-BROT) with growth factor 1.1 and start date 2027-01-01. Then I read ELBELORArtikelplanungPositionen ordered by PlanPosID. The expected MengeBasis0 sequence is 200, 180, 220, 198. The first two positions keep their values, and the later two are probably the matching months of the year before times 1.1. That pins both halves of the rule: months before the start date are left alone, and months from it on are recalculated. I also assert that MengeBasis1 of the third row is 0. The column type coming back from the dynamic query may not be decimal, so I go through Convert.ToDecimal rather than casting. Whether the month on the start date itself counts as recalculated depends on the fixture dates, and I still need to check that against the seeded positions.

For the user row I call the calculate macro for RecordId 1 as user sa, with 200 to order in the EK area and the field DisponierenEKME. The macro's results come back as strings, so I parse them with the invariant culture. That way a German test machine cannot turn 0.5 into 5. The checks are a base-unit price of 0.5 and a total and sum total of 100 each. The 8 sacks from the comment are not read from the result directly.

Then DisponierenSetzen for the same record has to write the proposal, 160, into Disponieren. I read that back from the table instead of from macro output, because the point of the action is the stored value. Both tests assert that cancel is false and pass the message along, so a macro error shows its own text.